The airplane game's scripts still carry clutter that makes them noisy to read and produces compiler warnings. In Xscript, Instantiate results are assigned to locals typed as object that are never used, jetCollision copies its parameter into a second local for no reason, and some Camera.main.transform accesses are wrapped in needless parentheses. In Titel's OnGUI, booleans are compared against a local constant that is always true. Please tidy this up with no change in behaviour, so that the code reads plainly and the unused-variable warnings go away.

In Xscript, the after-burner spawn, doSplash and doExplode each store the result of Instantiate in a local declared as object: AB, plume, jetDummy and expl. None of these is read afterwards. Declaring them as object also drops the real return type, so even a later use would need a cast. jetCollision takes getCollisionObject and then immediately copies it into a local called collision, and only that local is used. doWinSound and doClickSound wrap Camera.main.transform in parentheses before reading .position, while the branches next to them write airplaneCam.transform.position plainly.

The cleanup is mechanical. I keep each Instantiate call as a bare statement, because spawning the after-burner, Spritzer, Explosion and ExplodingF16 objects is the whole point and the spawned object is never referenced. I rename the jetCollision parameter to collision and drop the copy, so the body that uses collision stays as it is. I could keep the old parameter name and rename every use inside the body instead, but renaming the parameter touches only one line. jetCollision is virtual and public, so I should check for callers that pass it as a named argument and for any override. The parentheses around Camera.main.transform change nothing, so removing them is purely cosmetic.

In Titel.OnGUI, a local shown is set to true and never reassigned. The checks showInstruction == shown and showCredits == shown therefore equal the plain flags. I replace them with direct boolean tests and delete the local. The combined check becomes showInstruction || showCredits. This is the same as before, because comparing a bool to true gives back that bool.

Nothing here should change what happens at runtime. The same objects are spawned at the same positions and rotations, the same sounds play at the same points, and the title screen shows the same layers under the same flags. A quick check is enough: crash into water and into ground and confirm the splash or explosion and the dummy jet still appear, fire the after-burner, and open and close the instructions and credits panels on the title screen. The compiler output should also no longer report the unused locals.